The chart report generator reaches Excel cell offsets through accessor-style calls (get_Offset) instead of the ordinary Offset property that VB code is expected to use. This is out of line with how the rest of the project calls Excel and probably keeps the project from building cleanly against the Excel interop it references. I want these calls written in normal VB property form so the project builds. The generated Word report must still take in exactly the same cell ranges: the same headings, the same trimmed columns and the same pictures.

Every table and picture in ChartReportGenerator starts at a named cell, shifts it by a fixed number of rows and columns, and builds a Range between two such cells. The summary picture runs from three rows above and one column left of CFI_DelinquencyMultiplesStart through SimSummaryLastCell. The SME bucket picture starts two rows above OutStatSMEPtflBucketsFloatingStart. The getPortStatEntries, getCLOTableEntries, getABSTableEntries, getSMETableEntries and getPFTableEntries helpers each add ranges that start a few rows above a start name and stop one column left of an end name. All of these shifts are made with get_Offset(row, col).

The cause is the call form, not the logic. In the interop types, Offset is a parameterized property on Range, and get_Offset is its underlying accessor method. VB exposes the property and expects it to be written as Offset(row, col). Calling the accessor by name is a C#-style workaround, and VB probably either refuses to resolve it or only tolerates it awkwardly. In any case it doesn't match how the other code calls Excel. The related fixes elsewhere in the solution point the same way. Indexing a worksheet directly by a cell name is being changed to an explicit Range call. A For Each loop variable gets an explicit As String type. pvUtilities.GetData makes its existing _fixedSize parameter Optional, defaulting to True, and the private overload becomes Public. CombinePaths now takes a ParamArray. Together these look like getting the project to compile cleanly, and this file is part of that work.

I'll rename every get_Offset call to Offset and keep the arguments exactly as they are. I could instead rebuild each range from Cells, Row and Column arithmetic, or use Resize, but that would rewrite the range logic, and the risk of shifting a table by one row or column would be greater than the gain. A direct rename keeps each range's corners as they were. I'm also leaving the no-op Offset(0, 0) calls on SimSummaryLastCell and OutStatSMEPtflBucketsFixedEnd alone rather than dropping them, so the expressions stay symmetrical and clearly unchanged.

On edge cases, the behaviour stays the same. A negative offset that would fall off the top or left edge of the sheet still raises a COM error, just as before. In the first method, the empty Catch still swallows that error, and secNo still isn't advanced. A missing named range still fails at the inner Range lookup. The comments need no change for the call form, because they describe positions, such as three rows above the start cell and one column left of the end cell, and not the call form; the getPortStatEntries comment's "three rows above" already does not hold for the OutStatALLPtflPropsStart range, which starts one row above.

I need to find every get_Offset in this file, including any past the sections I'm editing, so none are left over. I'll also need to check whether other files use the same pattern. Nothing else here depends on the accessor name. The lists of tableElements and the chart-title matching, "Country " and "Industry ", don't change.

For testing, the first check is that the project compiles. Beyond that, I'd run report generation against a workbook that has the named ranges and confirm that each range added to tableElements has the same address as before. For example, the Notes rating range should begin three rows above Notes_RatingStart and end one column left of Notes_RatingEnd, and the parameter ranges should begin one row up and one column left of OCURatingStress*. The pasted summary and bucket pictures in the Word document should cover the same cells as before.